The service app's command layer no longer lines up with the updated ELBELIA.Devices API. Command types, SDO entries and node states have new names, so the module command processor and the commands built on it fall out of step. It should again build and behave correctly against the H2 grain gauge emulator. Sends that expect no reply must stay untracked, and CAN errors must still reach the module's log.

In Send, the processor adds every command to _pendingCommands unless the type is QueueAdOnly. A null type is tracked as well. In the devices library that "fire and forget" member is now CanCommandType.NoReply, so I switch the comparison and its comment to the new name and keep the logic as it is: only NoReply skips tracking, and a missing type still waits for a reply. The same renames run through the sibling commands, such as Critical/Status to Normal, Changing/Initializing to BootUp and CanControl to RestoreDefaults, so those files change with this one.

CAN errors currently arrive only through the private async void OnCanErrorReceived handler. I add a public, Task-returning entry point that hands the event args to Parent.ProcessCanError and completes at once. That lets callers, probably including the updated processor interface and the headless test host, pass an error in directly without raising the event. The AsyncAwaitBestPractices import is probably for a fire-and-forget call inside the handler, which still needs a look. A test should pin down that NoReply sends leave the pending list empty, that null-typed sends are tracked, and that a forwarded CAN error reaches the module.